The asset-building code for levels has copy-pasted helpers. The tutorial builder keeps its own hero movement trigger helper, a near twin of the one the enemy builder has, and its own helper for the companion's portrait materials, while the survival builder has yet another private material maker. The two tutorial test classes also repeat the same bubble, touch and dismiss helpers. I want one shared helper for each of these, so that a fix made in one place reaches every level and test. Built levels and test behaviour should stay as they are.

Right now `TutorialAssets` builds the companion's `popupAvatars` through a private `Portrait`, which makes a new `Material` on `Shader.Find("UI")` named after the portrait. The danger-shot lesson places its "TakeCover" and "RunOn" steps through a private `HeroTrigger`. That helper adds a `HeroEnvironmentTriggerSequence`, wraps it in `LoadoutAssets.Defaults`, attaches a `HeroMovementStateTrigger`, and sets `triggerState` and `followSpline`. `EnemyAssets` has a private `HeroTrigger` with the same signature and almost the same body, except that it does not go through `Defaults`. `SurvivalAssets` keeps a private `Material` that makes unlit materials by name. Three builders, three small helpers doing the same job.

Here is my plan. I make `EnemyAssets.HeroTrigger` internal and call it from the tutorial builder. I send every named material through `LoadoutAssets.Mat`, which the tutorial builder already calls into `LoadoutAssets` for. Then I delete the tutorial's `HeroTrigger` and `Portrait` and the survival builder's `Material`. I could instead move all of these into a new shared class, but `EnemyAssets` and `LoadoutAssets` already hold working versions, so reusing them is the smaller step. While I'm in `BuildTutorials`, the `foreach` over a one-element array of text ids is just noise. I unroll it into a single `SequencedSpeechBubble` for "ID_TUTORIAL_SHOOTING_01", with the same name, `textId`, `viewportPosition` and `speechBubblePrefab`.

There are two places where "same helper" is not quite true, and I have to check both. First, the tutorial's trigger went through `LoadoutAssets.Defaults` and the enemy one does not. The shared version will leave the "TakeCover" and "RunOn" sequences without whatever `Defaults` sets up. I still need to look at what `Defaults` does to a `HeroEnvironmentTriggerSequence`, probably its progression settings. If it matters, the fix belongs inside `EnemyAssets.HeroTrigger`, not in a second helper. Second, the portraits were made on the "UI" shader and the survival materials on "MajorMayhem/Unlit". I need to check which shader `LoadoutAssets.Mat` uses. I also need to confirm that nothing reads those shaders, as opposed to the material names, which stay the same.

The order of calls in `BuildDangerShotTutorial` stays the same: "TakeCover", then the `DangerShotTutorial` sequence, then "RunOn". That order probably sets the sibling order the level plays through, so I keep it as it is. The early return for levels that are not tutorials also stays. So every level still gets the companion with both portraits, and only a tutorial level gets the steps.

The tests have the same copying problem. `MissionTutorialTests` defines its own `Bubble`, `Says`, `Touch`, `Press` and `Dismiss`, close copies of the ones in `TutorialTests`. I make the `TutorialTests` versions internal, give `SwipeUp` an optional x position, and import them with `using static TutorialTests`. Then the mission tests can drop their copies and keep only `OnScreen`. One thing to watch: the mission `Dismiss` tapped beside the time bomb timer's box and waited up to 10 seconds. The shared one waits up to 20. Any mission test that relied on the side tap needs a check once it uses the shared `Dismiss`.

The existing tutorial and mission tutorial tests should still pass with nothing changed. That pins down that the triggers still fire, the hero takes cover and runs on along `HeroPath`, and the shooting bubble still appears and dismisses. A useful extra assertion would check that the companion's `popupAvatars` still holds materials named "CompanionDefault" and "CompanionDistressed". Another would check that "TakeCover" and "RunOn" carry the right `triggerState`. That would catch a regression from the `Defaults` difference.